In the firmware recover dialog, the method that fills the model-type and hardware-revision combo boxes holds its local arrays in variables named in SCREAMING_CASE, as if they were constants. This misleads readers and breaks the project's naming conventions. They should get ordinary camelCase local names, with no change in behaviour.

The setup code in FirmwareRecoverDialog takes the recoverable model types from SparkDevice.GetRecoverableModelTypes() and the hardware revisions from GetRecoverableHwRevisions(). It stores them in locals called SPARK_DEVICE_TYPES_RECOVER and SPARK_DEVICE_HWREVISIONS_RECOVER. It adds a ModelTypesItem for each model type, sorts the revisions descending, and repopulates ComboHardwareRevisions. The names look like static constants, yet they are per-call locals, so someone might assume shared state that does not exist. I'll rename them to recoverableModelTypes and recoverableHwRevisions, which say what the values are and follow C# local naming. I'm tidying other views in the same way, giving locals like MapSource and MapId lower-case names and renaming placeholders such as a, num and cutOffDelay2.

This is a pure rename, so I'm not touching the SparkDevice calls, the OrderDescending sort, the sortedListDescending name, or the Clear-then-Add sequence. The only risk is missing a reference. Each name is used only once after it is declared, in the foreach and in the OrderDescending call, so a successful build is the real check. A test that opens the dialog and checks that both combos fill as before, with revisions in descending order, would confirm nothing changed.